The new tray pop-ups, dialogs and purchase link in the UI need a few shared things the base layer does not provide yet. The purchase page should be told which nag brought the user there. When the user says not to be shown an offered product again, that choice must persist across restarts. The website, licence agreement and privacy policy addresses should come from App.config (WebsiteUrl, EulaUrl, PrivacyPolicyUrl), not be hard-coded in the views. Without these, the UI can't tag purchases, keeps re-offering declined products, and needs a rebuild whenever an address changes.

GlobalObjects already holds process-wide state such as bIsAppBusy, the AppLogger and the data folder, and it already reads App.config through ConfigurationManager. That makes it the natural home for what the UI now needs. The purchase-link opener in the UI project builds its query string from a tag for the nag the user came from. Whatever window raised that nag has to leave the value somewhere the opener can read later. A public static oAppNagTracking of type cEnumsAll.eAppNagTracking fits the existing style. Threading the value through every call would mean touching each nag window and its view models.

For declined offers I want a small persisted list of product ids. SERIALIZE_DATA already does binary round-trips, so I'll use it rather than add a new format. The file goes in an Exclusions folder under DataFolder. I create that folder when building the path, so a first write never fails on a missing directory. Reading returns an empty list when the file doesn't exist. Any exception is logged and also yields an empty list, so an offer check never throws into the UI. Adding an id only writes when the id isn't already present, which keeps the list free of duplicates and avoids needless disk writes. The reader's method name spelling is unclear, but I'll keep it as callers expect it.

The three address getters just read WebsiteUrl, EulaUrl and PrivacyPolicyUrl from appSettings. A missing key gives null, so the views that open these links need to cope with that. GlobalObjects also needs a System.Collections.Generic import. App.config has to gain the three keys alongside BuyNowUrl, and the offer dialog in cDialogNotifier should consult and update the exclusion list.

Tests should pin down several things. With no file present, the reader returns an empty list. Adding an id and reading back returns it. Adding the same id twice stores it once. Ids survive a fresh read, which simulates a restart. The URL getters return exactly the configured values, and null when a key is absent.